Several manufacturing behaviours lack tests, so a regression would go unnoticed. Editing a QA question set should be silent while nothing uses it, and should ask and name where it is used once batch card answers refer to it. It should also replace its questions and take over the default-for-type flag. Rescheduling a master batch should move it and its batch cards to the new status and date. Completion checks should ignore reversed completions. Re-saving a BOM version with new components and a chosen routing should store a copy of that routing against the new version.

The manufacturing job tests cover things like chassis stock checks, but three areas have no test at all. The first is editing a QA question set. The second is moving a master batch and its batch cards to another status and start date. The third is saving a BOM version again while copying a routing. Each of these has behaviour that a user of the screens depends on. Nothing checks it today, so I want one test per area in this class, each asserting that no messages were raised where none are expected.

For the question set, I insert two questions and two sets for the WorkCentreShiftStart reference type. The first set is the type's default, and the second holds both questions. While the second set is unused, QuestionSetUsedAllowChanges should pass without any message. Updating it with only the LIDS line and IsDefaultForType set should leave exactly one question, "LIDS?". The new set should become the default and the other set should lose that flag. The lines list is replaced the way the set's screen hands over its grid. Then I insert a raw FML_QAAnswer row for batch card 5, which makes the set "used". The same call should now put a message into the handler's history containing "clsQA_QuestionSet_1" and "Quality Assurance Answers". It still returns True there, probably because the test handler answers the prompt positively. I use a direct INSERT rather than a real answer flow because only the usage matters here.

For the master batch, I want to reuse the existing seeding in MasterBatchTests. That seeding gives 300 PAINT in two cards. NewMasterBatch is Private there, so I make it Friend rather than copying its auto-number and product setup. The test calls ChangeStatus, ChangeStatusOnSubBatchCards and ChangeSchedDateOnSubBatchCards. The master should end with the Scheduled status ID from the parameter table and a ScheduleStartDate of 8 Feb 2027. Both cards should have the Updated status ID, and both ScheduledDate and ScheduledEndDate set to that date.

AnyChildrenHaveCompletions is an edge case worth pinning. It should be false with no completions, still false after a reversed completion (IsReversed = 1), and true only once a non-reversed one exists. Again I insert completion rows directly.

For the BOM, I seed TABLE, LEG and STEELLEG with FormulaTests.SeedProduct. I build a first BOM whose table takes four legs, and give it a routing with notes "Cut, then fix" and one operation, "Cut the legs". A second BOM of the same name starts with GetLargestIssue returning 1 for its routing. I then update it with steel legs, set _CopyRouting and point _ExistRoutingID at the first routing. The processes should then include STEELLEG. The routing now under the second BOM should carry the copied notes, IssueNo 1 and the same operation description. GetLargestIssue should then return 2. The header's DefaultEntry should still be 1 after the update.

The only other change needed is the visibility of NewMasterBatch. The raw column names I insert into, FML_QAAnswer.QuestionSetID/BatchCardID and FML_BatchCardCompletion.BatchCardID/ActualQty/IsReversed, need a look against the test database schema to confirm that the other columns accept defaults.